The single-table xmlToDataset parser quietly swallows errors. When a service reply has no <info> element, or an element is missing a required attribute, it returns partial results, and callers can end up reading a data row as the summary row. Such replies should fail loudly instead, the way the DataTable[] overload already does.

Right now the catch block in this xmlToDataset overload is empty. Any failure while walking the reply is dropped, the finally block runs, and the caller gets whatever was built before the failure. With a reply like the "세금계산서" one, where info has cocnt="1" and the only data element carries just resseq, the result can be half-filled, and the last document may be read where the summary belongs. The DataTable[] overload already rethrows. The simplest consistent fix is a bare throw in this catch, leaving the finally block as it is, rather than adding per-attribute checks that would have to track the schema.

Callers of this overload probably assumed it never throws, so they still need a look for handling. The class summary also has to say that both xmlToDataset overloads rethrow. The test should feed that malformed reply and assert that some exception escapes. I'll use ThrowsAny, because the exact type depends on where the missing attribute is hit.